The options OK handler copies boxAMELODY.Text and boxEMELODY.Text into local strings, and each copy is used only once. This adds noise to a small method. Tidy it so the handler reads directly from the text boxes and keeps exactly the same behaviour.

In btn_opt_OK_Click, str_amelody and str_emelody are taken from boxAMELODY.Text and boxEMELODY.Text at the top of the method. Each local feeds a single registry.SetValue call. The if conditions already read boxAMELODY.Text.Length and boxEMELODY.Text.Length directly, so the code mixes two ways of getting the same value. Nothing in the branches I can see changes the text boxes between the copy and the use, so passing boxAMELODY.Text and boxEMELODY.Text straight to SetValue writes the same strings. Keeping the locals and using them in the conditions as well would also be consistent, but it is more code for no gain.

The conditions, the "amelody"/"emelody" and "check1"/"check2" keys, the RegistryValueKind.String kind and the mainWIN.Register(0) calls all stay as they are. The else branches stay untouched too, though I should check they never referred to the locals. This matches the small cleanups elsewhere, such as replacing | with || and dropping a redundant Convert.ToInt32. A test, or a manual check, should confirm that unchecked boxes holding text longer than two characters still store that exact text under the same keys.